Three problems need fixing in the main device panel. First, readings, peak values and relay thresholds are converted as if every device used a full scale of 419430 counts. A device that reports a different full-scale count shows wrong values and gets wrong thresholds. Second, pressing a front-panel button can sometimes send the previous key, and saving relay or menu settings can sometimes write the old values to the device. Third, each time a settings window is reopened, the previous one is left undisposed, so resources pile up over a session. All three should be fixed.

The panel code turns raw counts into display units in two places, the main reading and the Max reading, with the inline expression Param4 * CurrScale / 419430.0f. The relay save path does the reverse with 419430.0 * value / CurrScale. DeviceState already has AdcToReal and RealToAdc, but they used Protocol.BASE, so the constant was fixed in two separate places. I am moving those helpers onto the device's own Base. The comment says it is 419430 by default. The panel then calls AdcToReal for the reading and the peak, and uses deviceState.Base for the threshold. That way one device state owns the full-scale factor. I keep the half-up rounding to GetPrec digits unchanged, and the comments should now describe Base rather than a fixed number.

The stale keys and stale settings are an ordering problem between the UI thread and the serial side. Every button handler sets NeedKey = true before it sets KeyCode. If the serial code sees NeedKey between those two writes, it sends whatever KeyCode held before. The relay save has the same race: it clears isReadySetRele and SetRele1 before writing Rele1 and Rele1En. The busy-wait comment says the flags are filled in from the serial receive callback on another thread. The menu save clears isReadyMain, SetFilterState and SetLightState before assigning FilterState and LightState. The fix is to write the payload first and raise or clear the flags last. I considered adding a lock around these fields. But the serial side probably reads them without locking anywhere, so a lock would need changes in every reader. Reordering fixes the observed window with the least disruption. It is not a full memory-model guarantee, since the fields are probably not volatile, and that still needs a look. On the UI side, the store order is what matters here.

For the forms, ShowRelaySettings, ShowMenuSettings, ShowCellsSettings and ShowTestSettings each hide the other windows and then assign a fresh instance. The previous instance of the same kind is just dropped without Dispose, so its window handle and controls live until finalization. I am disposing the old instance with a null check, because the first call finds the field null. I am not reusing a single instance, because the handlers presumably expect a fresh form with default control state. Reusing one would mean resetting every control by hand.

There are a few edge cases. The old form may still be visible when it is disposed, but the Show methods hide the other kinds, not the one being replaced, so disposing it simply closes it, which is what we want. The ordering of Owner and Source assignments on the new form stays as it is. In ShowCellsSettings, the Lin up/down click path runs before the form is recreated, and that is unchanged. If a device ever reported a Base of zero, AdcToReal would divide by zero. Where Base is parsed from the device probably needs a guard, and I should check that.

Other code that still uses Protocol.BASE directly needs a search, so nothing keeps converting against the fixed value. Whatever fills Base from the device also needs to keep the default when the device reports nothing.

The unit test for DeviceState already covers the default factor: 209715 for 500 on a 1000 scale, and 167772 for 200 on a 500 scale. I am adding a case with Base set to 838860 and CurrScale 1000. It should give AdcToReal(419430) = 500 within 0.001 and RealToAdc(500) = 419430. That fixes both directions to the device's own base instead of the constant.